An undamaged tank can't start a match. The usability threshold for tank damage never leaves 0, so no damage rate counts as usable. Only a tank whose repair timestamp has already expired gets through. The room tests hide this by always sending a tank update with a large, already-passed repair time before readying.

Separately, the matching panel is still on screen when the battle starts loading.

What's wanted:
- The damage threshold comes from the game's parameters config.
- The example's own undamaged tank can ready and start without any special update.
- A tank that is 30 % damaged is still refused.
- The matching screen is gone by the time battle loading shows.

Today every path to a ready room goes through ReadyWithTank. It first pushes a TankInfoUpdateRsp and only then clicks btn_ready. ToMatching passes 1700000000, a DamageRate holding a repair end that has passed, because PlayerTank.DAMAGERATE is 0. With a 0 threshold, "below DAMAGERATE" never holds for a real damage value. The cause is in the client: nothing assigns DAMAGERATE. SystemConfig loads Config/Parameters, so that is where it should be read, through GetIntFromNumber("DAMAGERATE"). With the threshold set, the test workaround should go too. Keeping it would keep testing only the timestamp path and hide whether the configured threshold works.

So I'm reducing the helper to a plain Ready that just clicks and waits for cancleReadyIcon. ToMatching then relies on the example's tank as it stands, which the comment describes as undamaged.

The damaged-tank test still needs its update. It sends TankUpdate(30) itself, before readying, because the update travels first on the gate's connection and the ready reply only shows after it. It must still hit "坦克损坏，请换一辆坦克". That depends on the configured DAMAGERATE not letting 30 through, which I should confirm against Config/Parameters. The edge case is shared state: the class uses one Lobby fixture and DeclarationOrder. A tank left at 30 would make every later test refuse at start. So before leaving the room, that test restores an undamaged tank with TankUpdate(0), so the tests that follow start from the example's state again.

For the lingering matching screen, Loader_Matching loads UI/Matching/UIMatching with its second argument set to false, while UIPlayerBasicProp uses true. Switching it to true is probably what lets the panel be cleared with the scene change. I should check what that flag means in AddResToAsyncLoad before relying on it.

The matching test should then pin the behaviour down. After RoomConnBattleInfoRsp and the BattleFieldInfoReq with instanceID 5, it waits for BattleLoading to appear and asserts that the returned UI text does not contain UIMatching. Without that assertion the test would pass even with the old overlap.